The sales movement reports (by line/sector/brand, their summary version, and the filtered sales report) give wrong figures and wrong dates. Stock entries in the period are counted as sales, so quantities and totals come out inflated. The dates in the detail rows do not come out as dd/mm/yyyy. In the summary report, a product is listed once for every product line in the database, not once overall. Each report should count only sales, show each sale date as dd/mm/yyyy, and list a product once. These reports feed sales decisions, so wrong numbers cannot be trusted.

The sales queries select from movimento joined to produtos, limited to the date range and to codpro=estoque_codigo. Nothing looks at tipo, so a stock entry ('E') inside the period is summed with the sales. The fix is to add tipo='S' to every sales WHERE clause, in both the Access and SQL branches. Filtering rows while reading the results would leave the sums in the SQL wrong. The summary query also lists linha, setor and marca in FROM. In one branch, the linha join is only added when CheckLinha is checked, so with it unchecked movimento is crossed with every linha row and products repeat. Adding the join in an Else fixes that. The setor and marca blocks probably deserve the same look.

The dates are built from Mid(data, 9, 2), Mid(data, 6, 2) and Mid(data, 1, 4). That only works if the text form of the field starts with yyyy-mm-dd. When the provider hands back a real Date, its string follows the current culture and the character positions give garbage. I could adjust the offsets, but that just ties the code to another culture. Instead I'll normalise with Format(CDate(value), "yyyy-MM-dd") and pass the result to FormataData, which rearranges that text to dd/mm/yyyy. This works whether the column comes back as text or as a date. The same fragile pattern, Mid slicing or FormataData on the raw field, appears in other reports and in the payables/receivables spreadsheets, and they should get the same treatment. The "1900-01-01" comparison for an empty payment date is left as it is.

The tests need data that exposes each fault. I'll add a stock entry for the sold product (P1) dated 12/01/2026, inside the range. For the summary report I'll also add a second linha row.

From the first page's content stream, read as Windows-1252, the tests should pin down the following. The sale date appears as "(10/01/2026)", since PDF text strings sit in parentheses. The line/sector/brand report shows "(100,00)". "200,00" never appears. LANCHE occurs exactly once in the summary PDF and once in its spreadsheet, and the spreadsheet has no ">200<" value. The filtered report gets the date check and the absence of "200,00".